When a presenter is opened in a tab for a subject, the caller's choice of child container is ignored. Opening the same subject again also never reuses the existing presenter. Both should work: the child-container flag should be honored, and live presenters should be reused per subject and type.

RunInTab takes a childContainer argument but calls the generic Run<TPresenter, TSubject> overload, passing null, the subject and RibbonMode.Content. The flag is never passed on, so a tab presenter never gets a child container when one is asked for. Calling the non-generic Run with typeof(TPresenter), the null, the subject, childContainer and the ribbon mode, then casting the result to TPresenter, passes the flag through. I still need to check that this overload's parameter order matches that call and that its return value can always be cast safely to TPresenter.

The cache lookup in Run has a second bug. It compares the cached presenter object to the Type object with (object)presenter == presenterType, which is never true. So a cached, undisposed presenter is never chosen and a new one is always built. presenterType.IsInstanceOfType(presenter) checks what was meant, and it also accepts subclasses. Tests should pin down that a second RunInTab for the same subject returns the same instance, that a disposed one is replaced, and that childContainer is honored.